The RouteTrip type does not build cleanly. Its Builder needs somewhere to collect trips before build(), and its JSON holder can only take an ImmutableList even though deserialization hands over an ordinary list. Route trips should build and deserialize like the other config types.

Today RouteTrip.Builder declares no field for the trips it collects, so its add and build methods probably refer to something that is never declared. The nested Json class types tripList as an ImmutableList, which is too narrow for what the JSON side likely puts there: a plain java.util.List filled during deserialization or set from outside. I add an internal ImmutableList.Builder named trips on the Builder and widen Json.tripList to java.util.List.

I follow the pattern the sibling types use: the builder accumulates into an ImmutableList.Builder and the Json holder keeps a java.util.List. I considered keeping ImmutableList in Json and converting on assignment, but that breaks with how the other holders work. Any code that reads tripList now has to copy it into an ImmutableList itself; that still needs a look. A test should build a RouteTrip with several trips and deserialize one with and without a trips list.